Signing out through LogoutProvider does not end the user's session. The portal gets no authorization with the logout call, so it cannot tell which session to close, and the client keeps its cached session token. A logout should close the session on the portal and locally, so later calls are refused.

Right now LogoutProvider sends an empty body to the Logout URL and passes null as the auth token to HttpUtils.ExecutePOSTRequestWithTimeout. The comment already says the problem: without an authorization header, the portal cannot know which session to end. The token is also never touched afterwards, so LibCache.SessionToken keeps pointing at a session the user meant to close. Other providers take the token from LibCache.SessionToken, so I should send it the same way, as LibCache.SessionToken.ToString(). If nobody is signed in, the nullable Guid's ToString() gives an empty string, and HttpUtils then sends no header. That case needs no special handling.

After the call I clear LibCache.SessionToken only when requestResults.Exc is null. On a transport error or timeout I keep it, because the portal probably still holds the session and a retry must be able to name it. One part still needs a look: whether a non-200 reply with no exception should also keep the token. For now I clear it on any reply without an exception. OnRequestComplete still reports the status code as before. A test should check three things after logout: the status is 200, LibCache.SessionToken is null, and a following UserReadProvider call gets 401 with no response.